When a layout component checks whether its children have changed, it throws an index-out-of-range error if children were removed since the last snapshot. The cached list of child IDs and activation states can then be longer than the transform's current child count. Fewer children should simply count as a change, so the layout rebuilds instead of failing.

The change check walks `childIDAndActivations` by index and compares each cached entry with `transform.GetChild(i)`. It checks the instance ID, the `activeSelf` flag, or both, depending on which branch applies. The loop bound is the cached count, not `transform.childCount`. If a child is destroyed or reparented after the snapshot, `GetChild(i)` is called past the end and throws. The check is meant to report a change, and it crashes instead. There may be a separate count comparison earlier in the method, but it needs a look. The index guard is needed either way as long as these loops index by the cached size.

The smallest fix is to test `i >= transform.childCount` first in each of the three conditions and return true when it holds. A shrunk hierarchy then reads as "changed" before any out-of-range `GetChild` call. I prefer this to changing the loop bound to the child count, because that would silently skip the missing entries and report "unchanged". Extra children beyond the cache aren't caught by these loops either way. A test should snapshot a parent, destroy a child, and assert that the check returns true without throwing, in all three modes.